The health report treats the registration as valid only when its status is none of the known values, so a Valid or ValidAutoRenew registration shows as not valid. It should report valid exactly for those two statuses, and never when no registration model is loaded.

Right now IsValidRegistrationStatus returns true only when registrationModel is non-null and its RegistrationStatus matches none of seven values: Valid, ValidAutoRenew, Disabled, Unreserved, Expired, Uninitialized and Evaluation. That is inverted. The two statuses that really mean valid give false, and only some unlisted value would give true. Its own summary comment describes exactly that backwards behaviour.

I will not keep listing the values to exclude. I will test for the two wanted statuses, Valid or ValidAutoRenew, and keep the null check first so a missing model still gives false. This also means any status added later counts as not valid unless someone chooses otherwise. Disabled, Unreserved, Expired, Uninitialized and Evaluation all give false. The summary comment needs rewriting to match. The callers of IsValidRegistrationStatus in this view model probably need a look, because the result they get is now the opposite for common statuses. A test should run every status value plus a null model and expect true only for Valid and ValidAutoRenew.